When a job's dictation loads and the user keeps playback rate and volume per author, the player starts at the previously kept rate and volume. The author's saved rate and volume should apply instead, so playback matches what the speed and volume controls display.

Right now, when a job with a duration loads, the player's PlaybackRate and Volume are first set from MainWindowViewModel.DictationSpeed and DictationVolume, but only if canUseMediaControls is true. LoadAudioPlayerAuthorSettings runs after that, with the job's author, user.PlaybackSettings and user.PlaybackSettingsForAuthors. That call probably writes the author's rate and volume into the view model. If so, the view model ends up holding the author's values while the player keeps the earlier ones, and what plays no longer matches what the controls show. I could push the values to the player from inside the author-settings method. The simpler fix is to call LoadAudioPlayerAuthorSettings first, so the existing canUseMediaControls block reads the final values.

ApplyUserSettings also needs to seed DictationSpeed and DictationVolume from the user's PlaybackSettings. When a value is null, it should fall back to NormalPlaybackRate and MaximumVolume, so users without a kept rate or volume get sensible defaults. A test should load a job whose author has a saved rate and volume, then check that the player's rate and volume equal the view model's values.